Social confirmations and sounds still key off community action names that no longer match the current action set. Invites should play the request-sent sound, gifts sent from a profile or elsewhere should play the gift-sent sound, and gifts should show the gift-confirmed message.

Right now SocialViewModel chooses the confirmation text by matching Report and GiftPlaceholder, with everything else falling back to Social_RequestConfirmed. It plays SocialRequestSent for CasualInvite or RoundRematch and SocialGiftSent for GiftPlaceholder or GiftExchange. The community actions the view models now send are different. ProfileGiftsViewModel sends ProfileGift, the chat uses Read and Delivered, and invites and gifts are InviteCouncil, InviteCouncilMany and Gift. Because of that, the old branches either stop compiling or never match, so a profile gift gets no gift sound.

I'll keep the existing switch and if/else shape and point each branch at the current actions. Gift maps to Social_GiftConfirmed. InviteCouncil and InviteCouncilMany play the request sound. Gift and ProfileGift play the gift sound. I'm not adding a lookup table, because the mapping is small. Report and the default text stay as they are, and so does the _soundedCommunity dedupe by RequestId. Read and Delivered should still fall through silently. The subclass constructors change alongside this, so the base constructor signature needs a look. Tests should check that a ProfileGift command plays SocialGiftSent once per RequestId, that InviteCouncilMany plays SocialRequestSent, and that Gift shows the gift-confirmed text.